On Mono, drawing the data grid fails when it paints the empty new-row line at the bottom. That is because this column's custom painting looks up a data row that does not exist. The grid should draw that blank line normally and not error.

The overridden Paint casts source.List to a DataView and reads Item(rowNum).Row straight away. Then it uses that DataRow, along with the back brush and the selection colour, to decide how to colour the cell. On Mono the grid also calls Paint for the empty new-row placeholder. In that call rowNum equals the number of real rows, so indexing the DataView goes past its end and the paint fails.

Before the lookup I check whether rowNum is at or beyond source.Count. If it is, I hand off to MyBase.Paint with the same arguments and exit. The blank line then gets the plain base rendering, and real rows keep their colouring logic untouched. I guard against the count rather than catching the indexing error, because the condition is predictable and cheap to test. A test should paint with rowNum equal to source.Count and expect base behaviour with no error. It should also check that the last real row, at Count minus one, still takes the custom path.